When a classification record is loaded from the database, its Internal flag does not reflect the stored value and can be wrong whenever it differs from AllowUserValues. Loaded objects must carry the real Internal value so that filtering and display based on it behave correctly.

In the routine that fills fields from a data row, each field is assigned with AssignValue, passing the field's current value as the first argument and the row column as the second. The line for _Internal passes _AllowUserValues as that first argument instead of _Internal. It reads the "Internal" column, but the current value it hands in is the wrong field's. That is probably used as a fallback or type hint when the column value is null or can't be converted. If so, Internal can end up holding AllowUserValues' state. It is a copy-paste slip from the line just above.

The fix is to pass _Internal itself, matching every neighbouring assignment. I don't need to touch AssignValue. I should check whether the two fields share a type, because a mismatch might have let overload resolution pick a different path. A test should load a row where AllowUserValues and Internal differ, including a null Internal, and assert that Internal comes out right.